With a full inventory, the fight menu's items tab runs onto a fourth page. Nothing currently guarantees what happens when the player confirms an empty row there for the second action slot, after a strike already fills the first. The wanted outcome is that such a pick takes no item and raises no engine error. It needs a regression test so later menu changes cannot quietly break it.

The existing menu tests cover the first slot and the defence menu, but none walks the items tab deep enough to reach rows beyond the held items. With ten item flags set on PC_HUD, the list spills onto later pages. From what the menu does, I expect pressing S on the empty row to leave MCursor.Slot2 at 0. I still need to confirm the item-selection code never indexes past the list on that row and never writes to Engine.Errors. No production change seems needed, so this is a test-only addition.

I build the scene with the usual helpers: FreshWithDatabases, LisaKnows(false, false), and MenuUp("Lisa", 20). I take a strike first and assert Slot1 is 1, then tab twice with E to reach MTab 2 and press Down ten times. I assert MPage 3 and MPosition 1 before the final press. Those intermediate checks matter: if navigation or paging changes, the test should fail loudly rather than pass without ever reaching the empty row. The final assertions pin both outcomes, that Slot2 stays 0 and that Engine.Errors is empty.